The controller that saves the related records of an expediente (autoridades sustanciadoras, terceros perjudicados, actores, autoridades del expediente) uses local list names that say the opposite of what the lists hold. Lists of new records to insert are called "...Eliminar", and one list name is misspelled ("listElmiminar"). Anyone reading or maintaining these save routines is easily misled into thinking records are being deleted when they are being created. Please make the local names describe what each list really contains, with no change to behaviour.

Each save routine in this controller follows the same pattern. It loads the active rows for the expediente from the database. It collects the rows the client no longer sends and sets Activo to false on them. It calls db.SaveChanges(). Then it takes the incoming items that have IdUsuarioAlta == 0, or id != 0 in the ExpedienteAutoridad case, sets their audit fields, and passes them to a Guardar... helper. The logic is fine. The trouble is the local names on the second half.

In the terceros blocks the new items are held in lstTeEliminar and sent to GuardarTerceros. In the actores block it is lstActEliminar and GuardarActores. In the expediente autoridad block it is lstAEliminar and GuardarAutoridadExpediente. Each of these lists is being activated and saved, never removed. Someone skimming the code will read "eliminar" and probably assume rows are being dropped, which is the reverse of the truth. In the autoridad sustanciadora block the list that really is for deactivation is misspelled listElmiminar. The insertion list next to it, listAutoride, gives no hint of its purpose.

I will rename each of these to say what it holds. listElmiminar becomes listEliminar, since it does hold the rows to deactivate. listAutoride becomes lstAutNuevas. Both lstTeEliminar occurrences become lstTerNuevos. lstActEliminar becomes lstActNuevos. lstAEliminar becomes lstAutGuardar, because its filter is id != 0 rather than the IdUsuarioAlta == 0 test the others use, so "nuevas" would claim something the filter does not check. I will not change that filter or any other behaviour. That belongs in a separate review, not in a naming cleanup.

Another option would be to pull the repeated deactivate-then-insert pattern into one generic helper, since the code clearly repeats itself. That would touch the Guardar... methods and the entity types and carry real regression risk. The request is only about readability, so a local rename is the right scope. I will keep the existing lst prefix style so the new names sit well next to lstAutDB, lstAct and lstTerceros.

The main edge case is scope. lstTeEliminar appears in two separate methods, or at least two separate blocks. The new lstTerNuevos must not collide with another local in the same scope, and each use, both the foreach and the Guardar call, must be renamed together. C# will refuse to compile if a single reference is missed, so the compiler catches any gap. I also need to check that none of these names is used for anything outside the method. They are locals, so nothing else in the project should refer to them.

Nothing else needs to change. A test here should only show that behaviour stays the same. For each save routine, given existing active rows and an incoming list with some kept rows, some dropped rows and some new ones, the dropped rows should end with Activo false. The new ones should be saved with Activo true, FechaAlta set and IdUsuarioAlta set to the current user. For ExpedienteAutoridad, the items with a non-zero id should be saved with Activo true and the right idExpediente.